After selling a part in the junkyard and then leaving it, the junkyard keeps reacting as if it were still open. A later refresh of the user's data reloads the junkyard's parts list, and selecting a part in the robot assembly, which uses the same parts list, adds that part to the junkyard's sell total. When the player returns to the junkyard, the total shows a value even though nothing is selected there. The junkyard should stop reacting to both once the player leaves, and should show a total of zero on return.

After a sale, the junkyard subscribes `UserUpdated` to `OnUserUpdateFialed`, and probably to `OnUserUpdate` just before it. It then calls `UpdateUserData(true, false)` and runs `SetupPartsList` again. `SetupPartsList` adds `CaculateTotalPrice` to `OmSelectionUpdate` every time it runs. The existing comment says this re-adds the handler, so the later transition out removes only one copy. The spare copy stays attached to the shared `OwnedPartsViewController`. Any selection made there afterwards, including in the robot assembly, recalculates and writes the junkyard's sell total. `UserUpdated` also never unsubscribes itself, so every later user refresh calls it. When nothing is selected, it reloads the list even though the junkyard is gone.

I want the fix to stay inside the junkyard controller. In `SetupPartsList` I remove `CaculateTotalPrice` right before adding it, so there is never more than one copy, and the existing removal on transition out takes it off completely. `UserUpdated` is meant to run once per refresh that the junkyard starts, so it should unsubscribe itself from both `OnUserUpdate` and `OnUserUpdateFialed` as soon as it runs. Tracking a "visible" flag and checking it in each handler would also work. However, it would leave stale handlers attached and still run the total calculation on another screen's selections. I also update the comment in the sale path to match.

The test sells one of two parts, waits for the list to drop to one, and leaves the junkyard. It then triggers a user refresh and checks that the junkyard's list stays empty. Next, it selects "GOLD BOT" in the robot assembly, goes through the store back into the junkyard, and checks that `lbl_total_sell_value` reads "0".